The add-form window and the open-any-form window in forms mode have no common list to work from. A user should see the form set's forms by short name, pick one, and then see that form's existing copies. Picking a form should open a copy of it, making one if needed. Picking a listed copy should open that exact copy. Both windows should share this behaviour so they stay consistent with the tax return's containers.

Forms mode needs one list object that both windows can bind to. It should list the forms in the form set and the copies of whichever form is chosen. It should also raise a single request to show a form. The test file already drives container copies through ITaxDataModelService: CreateContainerCopy, RemoveContainerCopy and EnumerateContainerCopies. So the list can stay unaware of the project. It only reports intent. When a form is chosen, it raises ShowForm carrying the form's template address. When a copy is chosen, it raises ShowForm carrying that copy's address. The host then opens that copy, or makes or finds a copy of the chosen form.

Keeping copy creation in the host rather than in the view model keeps the view model free of a project reference. The cost is that the list's Copies must come from the same source the engine updates. Copies probably read through a shared runtime service, and I still need to confirm how they are refreshed after a copy is created. The edge case that matters is a form with no copies yet. In that case FormCopyAddress is null and the handler falls back to FormTemplateAddress.

The test should create a project from the F1040 template and wire ShowForm so it opens the given copy or creates one. It should then check that Forms lists F1040 and W2 by short name. Next it chooses W2, which should produce W2:0. After that, Copies should hold exactly that one copy. Choosing it should raise ShowForm with W2:0 again.